The image commands that set a raster image's resolution and that write or read its world file have no entry point that can be run with their prompts. The command files that would normally register them are not built yet. Nothing checks that a world file written from a placed image holds the right pixel size and corner, or that reading one moves and turns the image to match. Nothing checks that resampling an image keeps its place in the drawing and updates its world file. I want these commands reachable and their behaviour pinned down by tests, so georeferenced images don't silently shift.

ProjectionTests covers coordinate transformations and elevations, but nothing touches images. The logic I want to exercise probably sits in ImgCmdUtils, in its Resolution and WorldCommand routines. Those are meant to be called from the AppCommand.3-6 command files, and those are not built yet, so the host has no command name to run them by. I could call the routines directly from a test. But they prompt for a keyword, a selection and a factor, and I want that prompt flow exercised too. So I'll add a small class next to the tests, ImgMapCommands, with two CommandMethod wrappers, TzImgChgRes and TzImgWldCmd. Its doc comment will say why it exists, so it can go once the real command files are built. The tests load its assembly with Load and then drive the commands through Run with scripted input.

The fixture should be small and easy to reason about. I'll write an 8 by 4 PNG into a fresh temp folder, deleted first if it exists, with each test using its own folder name. Next to it goes a drawing holding an image dictionary, an image definition pointing at the PNG, and one image, handle A3, at 100,200 with a U vector of 16,0,0 and a V vector of 0,8,0. That gives exactly 2 units a pixel. A helper will fetch the RasterImage by handle A3 from the active document so I can check its Orientation.

For writing, the world file beside a PNG uses the .pgw extension. It should read 2, 0, 0, -2, 100, 208. Y is 208 because rows run downwards from the top edge, which is 200 plus 8. X is 100 because the image's left edge is used, not the pixel centre, and the test has to fix that convention. I'll parse the lines with the invariant culture so a comma-decimal locale can't break the comparison.

Reading is where a rotation matters. A file of 0, 0.5, 0.5, 0, 1000, 2000 means half a unit a pixel, turned a quarter. Along a row each pixel steps 0.5 in Y, so eight pixels give an X axis of 0,4,0. Down a column each row steps 0.5 in X, so the image's upward axis is the negative of four such steps, -2,0,0. The lower-left origin is the top-left corner plus four row steps, which is 1002,2000. Pinning all three vectors catches a swapped B/D or a sign slip. The case with no world file must report "No World File", and the image should stay where it is.

For resampling, I'll write the world file first and then run the resolution command on A3 with a factor of 0.5. The PNG on disk should become 4 by 2 pixels. The image's X axis must still be 16,0,0, so it covers the same ground. The world file must be rewritten to 4, 0, 0, -4 with the same 100, 208 corner. Without that check, a stale world file would misplace the image the next time it is read.

The commands' summary lines, "(1) Images Written", "(1) Images Placed" and "(1) Images Resampled", are the cheapest sign that the selection by handle, "#A3" followed by an empty line to end it, actually picked up the image. I'll assert on them before checking geometry. The Bricscad and Teigha imports the file needs have to be added at the top.